The army and village tests check that the client spends resources and that the server's records follow: queues, camp counts, research state, removed obstacles. They never check what the server itself charged. A server that bills a footman twice, keeps a cancelled sniper's cost, never takes a research cost, or takes an obstacle's removal gold twice would still pass. A paid hero heal that leaves the server's stored life low would also pass. I want these tests to pin down the server's own mana, gold and hero life, because a server/client mismatch there is what players actually notice.

Each of these tests takes a client-side baseline such as `Player.ResourceManager.Mana`, `Gold` or `Player.Crystal`, triggers an action, and asserts the client value. It then polls `PlayerRecord(server)` with `TestGame.RunFramesUntil` until the server's record shows the expected state, for example an empty `TroopProducing` queue, a camp count, `TroopTechnology.UpgradingTroopType` or a missing sundry. The server's mana and gold totals are never compared against anything. Only the crystal in the heal test is checked on the server side. So nothing catches the server charging a different amount, charging twice, or not charging at all.

For mana and gold I'll read the server's own value through `ServerResource(server, isGold)`. The village test passes true for gold and the army tests pass false for mana. I need to check that this helper exists with that meaning, or write it. I take the server baseline right after the client's `AddMana` call and before the action. That way the test measures only the change the action causes, whatever the server believes the starting amount is. I prefer this to comparing server against client values. The two can legitimately differ, for example if `AddMana` is local-only, and a delta on each side isolates the charge cleanly.

Where each assertion goes is the point of each test. For the single footman I assert once training has fully finished, when the barracks queue and the server's producing queue are empty. Server mana should be the baseline minus `GetTroopData(Footman).TrainingCost`, proving completion costs nothing extra. In the footman-plus-sniper test the sniper never reaches the camp, so after the footman lands server mana should have dropped by the footman's cost alone. For the lab I assert once the server reports the footman upgrading, expecting a drop of exactly `next.ResearchCost`. For the obstacle I assert after the server drops the sundry, expecting a drop of `obstacle.RemoveCost`.

The hero heal needs different handling because there is no resource delta to measure. The test hurts the hero locally (`hero.HP = 1`), but the server's `RoleRecord.HeroInfoList` entry probably still holds full life. Checking it after the heal would then prove nothing. I'll find the entry whose `HeroName` matches and set its `Life` to 1 so the server mirrors the battle damage. After the paid speed-up has reached the server, as shown by the crystal condition, I assert `record.Life` equals `hero.Life`. This depends on `PlayerRecord(server)` handing back the server's live object rather than a copy. The polling elsewhere suggests it does, but I should confirm.

The tests should pin down that each charge happens exactly once and at the expected amount. They should also pin down that a cancelled troop leaves no charge behind and that server hero life is restored by the paid heal. If the server currently gets any of these wrong, the server code will need fixing alongside these tests.